The ticket pay screen opens filtered to the ToDate quick date, and the commodity screen preselects Open when tickets are loaded. Users want both screens to start with all dates, so no tickets are hidden by a default date filter.

Right now LoadQuickDates builds QuickDates from the default list and sets SelectedQuickDate to the first entry whose QdType is ToDate. The comment notes that the SelectedQuickDate setter also marks that entry as selected. The restricted view comes from this default choice, not from the list itself. So the fix is to select the AllDates entry instead and keep the comment in step. I am not adding a new entry or changing the setter. The commodity model has the same pattern when LoadTicketsIsEnabled is true: it picks Open. I'll switch that to AllDates as well so the two screens behave the same.

FirstOrDefault returns null if the default list has no AllDates entry. In the commodity code the null check skips the assignment. In the ticket pay code, SelectedQuickDate would be set to null, just as it would be today if ToDate were missing. That means I still need to confirm that GetDefaultList always includes AllDates. A test should check that after loading, SelectedQuickDate.QdType is AllDates on both screens and that the entry is marked selected.